The data command environment setup no longer builds against the current service APIs. Its calls to the environment setup service and to the background runners of the worker and orchestrator still use old parameter names. The lookup of the direct-mode pip extras by source dialect also fails to resolve. The calls need to match the current signatures so the data commands build. Direct mode must still set up the orchestrator environment with the right extras and still report when the worker and orchestrator start and stop.

The setup here asks the environment setup service for the orchestrator environment only. It passes a null spec together with the orchestrator flag, the skip-upgrade choice, and the dialect-specific pip extras taken from DataMigrationOrchestrator.DirectModePipInstallExtraGroups. The service now declares EnsureAsync with workerSpec, includeOrchestrator and skipVenvUpgrade, so the named arguments spec, provisionOrchestrator and skipPipUpgrade no longer bind. The extras string still goes in positionally after the token, where it lands on orchestratorPipExtras, and forceReinstall keeps its false default. The bare DataMigrationOrchestrator name probably resolves badly now that Jobs.Orchestrators.DataMigrationOrchestrator is a namespace. I will qualify it as Jobs.Orchestrators.DataMigrationOrchestrator rather than add a using that could clash again.

The two RunBackgroundAsync wrappers pass onStart and onBodyCompleted. I expect the worker manager and the orchestrator service now name these onStarted and onStopped, but I still need to check both signatures before I rename. The lambdas stay as they are: they print the started and stopped status with spacing. I will keep the local skipPipUpgrade name so callers of this class do not change. Tests should check three things. Direct mode requests no worker environment, requests the orchestrator, and forwards the extras for the source dialect. The skip flag reaches skipVenvUpgrade. Both runners still print their started and stopped messages.